When customers are edited in bulk through the multi-save window, several fields never reach the database. Ticking 결제일 (settlement day) or 사용자필드1 and saving reports success, but the stored customer keeps its old values. This affects the secondary charge code, SMS opt-out, sale/buy price numbers, credit limit and its off flag, minimum order amount, receivable printing, settlement day, the eight user-defined fields and the delivery-sale flag. Bulk edits of these fields should persist. Columns that are not ticked must keep their stored values, such as an existing credit limit.

The customers table object builds its UPDATE statement by calling m_db.UpdateAppendN or UpdateAppendA into sbSet for a fixed list of columns. It then appends " WHERE code = …" using the primary key. The list currently stops at tax_charge_sub_base, dealtype and update_version. The row loader selects from customers joined to customer_begin_balance and customer_offices, and its column list stops at the smartphone and quick-order fields. So the newer columns (charge_code2, smsnonuse, sale_price_no, limit_amt, min_order_amt, print_recvbl, settlement_day, limit_amt_off_yn, buy_price_no, user_define1–8, deliverysaleyn) are neither loaded nor written. The multi-save window reloads the row, assigns the ticked values and calls UpdateRow. The assignment probably only lands in a column the DataTable actually has, and the SET clause never includes these columns, so nothing is saved.

Two places need to change. The select list has to bring the columns into the loaded DataTable. The update list has to emit them. I'm mirroring the existing pattern rather than building the SET clause from the DataTable's columns. The loaded table carries joined and derived columns such as the blank cus_passwd and chk_cus_passwd, and those must not be written back. The user_define columns are text, so they use UpdateAppendA. The rest are numeric or flags and use UpdateAppendN. I still need to check the exact column types in the schema, especially deliverysaleyn and limit_amt_off_yn.

On edge cases: the UpdateAppend helpers presumably emit only changed columns, which would keep unticked fields intact. That needs confirming. The insert path may also need the same columns, so I should look at it. settlement_day arrives from a NumericBox as a decimal, so the numeric append has to format it cleanly.

The test should mimic the multi-save flow. Insert a customer, and set limit_amt directly in the database. Reload via LoadDataTable, then ChangedAssign settlement_day to 25m and user_define1 to a Korean string. Call UpdateRow. Then assert that both values were stored and that limit_amt still holds its original 500000.